The static field that holds "DB_SOFTCON_LOGGING" is named SQL_tbl_Name, but the value is a database name, used as Database= in the connection string, not a table. The misleading name invites confusion with the table lists nearby. It should be named for what it holds.

The connection routine closes the connection if it is open. It then assigns "DB_SOFTCON_LOGGING" to the static SQL_tbl_Name and splices that value into ConnString as the Database= part, next to Server, Uid and Pwd. The value is the logging database, not a table. The "tbl" in the name clashes with TableNamesList and TableRequiredTimeList right beside it, and a reader could easily think it names a table. I'll rename it to SQL_DB_Name at the declaration and at both uses in the connection method. The value and the connection string stay identical, so runtime behavior does not change.

The field is public static, so other code might read SQL_tbl_Name. Since only this file changes, I should search the project to confirm there are no other references before relying on that. A test only needs to confirm that the built connection string still carries Database=DB_SOFTCON_LOGGING.